Clicking the map link in this control currently crashes the whole program if the page cannot be opened, for example when no browser is available or the launch fails. A failed click should be recorded in the log and the application should keep running.

Right now the mapLinkLabel LinkClicked handler checks that GetSummit() is not empty and then calls System.Diagnostics.Process.Start with ExternalUrl plus the summit. Nothing catches an exception thrown inside that handler. Process.Start can fail, for instance when there is no handler for the URL or the shell refuses the launch, and in a WinForms event handler that exception probably goes up to the message loop and ends the application. The click is a convenience, so its failure should not cost the user the program.

I want to wrap both the check and the launch in a try/catch and pass the exception to LogWriter.Write from GalvoTra.Common. That needs a new using directive for that namespace. I put GetSummit() inside the try as well, so a failure there is logged too. I prefer logging to showing a message box because it matches how this code reports errors elsewhere and does not interrupt the user. A test should make Process.Start throw and confirm that the handler returns normally and that the exception is logged.